The strategy feeder has no way to report how many initial stops and how many trail stops the preference manager holds for the current analyzer session. Callers need both counts, and should get zero rather than a failure when no preference manager is supplied.

Today the strategy feeder holds an `analyzerSession`, but nothing on it asks an `IPreferenceManager` what it holds for that session. Callers that need to know how many initial stops or trail stops are configured have to reach into the manager themselves. I want two entry points on the feeder, one for the initial-stop set and one for the current/trail-stop set. Each passes `analyzerSession` to `GetInitialStops` or `GetTrailStops` and counts the result with `Enumerable.Count`, so any sequence type the manager returns works.

A null manager yields a count of 0 instead of throwing. If the manager itself returns null for a session, `Count` would still throw, and that path still needs a look. The direction, entry price, current stop price and setup parameters are accepted but do not affect the count. They are probably there to match how callers invoke these methods. A test should pin down three things: zero for a null manager, counts that equal the session's stop sets, and results that do not change when the other arguments vary.